When a replace order is built for a stop (gyakusasi) order, the stop trigger is always sent as a new value, even when the user has not changed it. The request should carry the trigger only when it actually changes, and otherwise leave it unchanged on the order.

Today repGyakusasiTrg takes a plain Trigger and always wraps it in FSharpOption<Trigger>.Some before building the new Replace. The other fields are copied from r unchanged. A caller therefore has no way to say "trigger unchanged", so every stop replace resends the trigger. The nearby repPriceNeedBe follows the pattern I want: it touches the price only when it differs from the order's price. I will have repGyakusasiTrg take an FSharpOption<Trigger> and pass it straight into the last field of the Replace. None then means the trigger does not change. I prefer this to adding an early return of r, because the option expresses both cases in one parameter.

Every caller that passes a bare Trigger must now wrap it in Some, or decide on None by comparing against the order's current trigger. Those call sites still need a look. A test should check two things: Some(t) ends up in the Replace's trigger slot, and None leaves the slot None while the other fields are copied unchanged.